When a corrective invoice (rectificativa) is recorded in the VeriFactu invoicing records, its reference to the invoice it corrects is not stored when the record is first inserted. That reference is the type, NIF, series and number, and date of the original. Today it only gets filled in by a separate update afterwards. The record should be complete from the moment it is inserted, so the chain and the stored data are right. I also want assurance that an annulment record does not break chain verification.

Right now the `Insertar` method of the `RegistroFacturacionRepository` writes the `RegistrosFacturacion` row without `TipoRectificativa`, `NifFacturaRectificada`, `NumSerieFacturaRectificada` or `FechaFacturaRectificada`. `FormRectificarTicket` works around this by calling `Actualizar` right after `Insertar`, and a comment there admits it. Any other caller that inserts a rectifying record gets a row with those fields empty. The fix belongs in `Insertar` itself. I'll add the four columns to the insert and pass DBNull when a value is null, which covers ordinary invoices. The date uses the same "yyyy-MM-dd" format as `FechaExpedicion`. Once that works, the extra `Actualizar` call in `FormRectificarTicket` is redundant and I'll drop it.

For tests, I'll copy an original sale with `CrearCopiaParaRectificacion`, save it, insert its alta record and read it back with `ObtenerPorVenta`. The read-back should show type "I", the emitter NIF, the original's series plus number, and its issue date. A second test inserts `GenerarRegistroAnulacion` for an original sale. It then checks that `VerificarCadenaCompleta` reports no problems, so an annulment still fits in the hash chain.